The private handler in the search view model that reacts to property changes on the assigned Search model has a misleading name: it reads as if it handled the view model's own events. It should be renamed to say what it listens to, with behaviour unchanged.

In the Search property setter, each assigned model gets SearchViewViewModelPropertyChanged attached to its PropertyChanged event. The handler only calls SearchCommand.RaiseCanExecuteChanged so that CanSearch is re-evaluated. The doubled "ViewViewModel" in the name suggests it listens to the view model itself, which is wrong and makes the subscription hard to follow. Naming it SearchPropertyChanged follows the usual source-plus-event pattern for .NET handlers and matches the property it is wired to. This is a pure rename. I am deliberately not touching how or when the subscription happens.

The method is private, so only this class can reference it. Before renaming I still need to search the file for every use, including any matching -= unsubscription, so no reference is left dangling and the build stays clean. A test should confirm the wiring still works: changing a property such as Keyword on the assigned Search model should raise CanExecuteChanged on SearchCommand.